When maintenance code moves stored values into attributes of relational objects, an object that already has an attribute under that property name can be skipped silently or given a second one. Its existing attribute should receive the value, so no data is lost or duplicated.

Here, for every filled item, I load the instance through DataFactory.GetBaseObject. Only a RelationalObject goes on, and it calls TryCreateAttribute(propertyName, out ...). If that returns true, TransferDataToAttributeInstance fills the new attribute and it goes into attributeInstanceList. If it returns false, the instance is skipped with no message. The name says "create", so if the object already has that attribute, the call probably fails or makes a fresh one. It does not hand back the existing one. I could look up the attribute first at each call site and create it only when it is missing. But that check would repeat everywhere. So I want one call that returns the existing attribute or creates it, and callers use that.

The other maintenance file has the same pattern in two places, the import and export proxy value paths. Both need the same call so that an existing ProxyAttribute is reused. The other rules stay as they are: a null or non-relational instance is still skipped, and a name that cannot map to an attribute still returns false. The comment that names the method needs the new name too. A test should give an instance that already holds the attribute, then check two things: the value lands in that same attribute object, and exactly one entry goes into the list.